The test fixture builders create the same invisible tap collider for a CTA bubble twice. The cell-list builder has one copy and the citizen-pool builder has another, with identical layer, size and offset. The goal is a single shared definition, so that any later tweak to the bubble's hit area changes cells and citizens together.

Right now the cell-list side has a static `Bubble(string name)` and the citizen-pool side has `CitizenBubble()`. Both build an inactive GameObject on the "CTAs" layer. Each adds a BoxCollider sized `Vector3.one * 0.4f` and centred at `Vector3.up * 1.4f`. The only difference is the name, which is passed in for cells and hard-wired to `kCitizenBubble` for citizens. I'll move one name-taking `Bubble` into this file, next to the other shared builders such as `CellWrapper`. I'm keeping the name as a parameter rather than creating two wrappers, and the doc comment will cover both cells and citizens.

Both old copies go away. The citizen pool loop then calls `Bubble(kCitizenBubble)`, and I need to check that it can reach this static from there. Probably these are partial parts of one class, but that still needs a look. Behaviour should stay identical. A fixture test should pin down the pooled citizen bubble's name, inactive state, layer and collider size and centre.